The additional-settings form crashes on load when dsc.cfg is missing, because it reads the file without checking that it exists. It should instead show the same "Файл не существует" error box the OK handler shows. Also, after saving, the DSCsvc restart should not rely on a fixed pause between stopping and starting. The next start should happen only once the service has actually stopped.

Right now frmDSCAdditionalForm_Load sets the tab order and then calls File.ReadAllLines("dsc.cfg") directly. With no file, that throws while the form is loading. The OK handler already covers the missing-file case with a message box, so the load path is the gap. I'll put a File.Exists check right after the tab-order assignments. On failure it shows "Файл не существует" with caption "Ошибка" and returns. The tab order is still applied, and the form still opens with its designer defaults instead of dying. The other settings forms need the same guard, so the test can assert that each of the three forms produces exactly one "Ошибка: Файл не существует" box when shown without the file.

In the OK handler, the restart only happens when Status is Running. That condition stays as it is. The problem is the fixed Thread.Sleep(500) between Stop and Start. If the service takes longer than that to stop, Start is called on a service that is still stopping. WaitForStatus(ServiceControllerStatus.Stopped) ties the Start to the real state change. It has no timeout, so a service that hangs while stopping would block the UI. I accept that for now. The main form's restart button has the same sleep and should be changed the same way. The doc comments describing the fixed wait need updating.